The lesson grid control sizes its inner grid from the control's outer Width and Height. When the control has a border or other non-client area, the grid overflows the visible area. The grid should fill only the client area inside the padding. The design-time name drawing also leaks a Font and a brush on every paint, and those leaks should stop.

The resize handler builds Grid.Rect from this.Width and this.Height minus Padding. Those values include the border and any non-client area. With any border, the rectangle extends past what is actually drawable, so the bottom and right edges of the grid get clipped. ClientSize is the correct basis here because Padding is measured from the client edge. Switching to ClientSize.Width and ClientSize.Height keeps the padding arithmetic unchanged, and with no border the two give the same result. I'll update the comment's example to talk about client width. The schedule grids share this pattern and need the same fix.

In OnPaint, the designer branch creates a new Font and a new SolidBrush on every paint and never disposes either. I'll wrap the Font in a using block and use the shared Brushes.Black, which must not be disposed. A test should pin down that a bordered control gets a Grid.Rect equal to its ClientSize minus Padding.